The friends window's two player lists, recommended players and friend requests, each fill a row's name, grade and face with identical code. The two row button classes also declare the same face sprite and name and grade labels separately. This shared part of every row should be written once, so the lists cannot drift apart in how they show a player and a new list gets it for free.

PVZ_contentFriendRows<T> already builds the rows. It instantiates the prefab named after T, names each object with its index, finds the T component and sets its father window. It then calls the abstract initRow, and both subclasses start initRow with the same three steps. They set nickName to the "@friends09" text plus the nickname, set grade to the "@friends17" text plus the grade, and load the face into ico through NGUI_manager.getSpriteName. The base can't do this itself because T is only constrained to NGUI_buttonBase, which doesn't have those fields. So I'll add a row base class deriving from NGUI_buttonBase that holds ico, nickName and grade. PVZ_buttonToolFriends and PVZ_buttonToolRequestFriends will derive from it and drop their own copies, and T's constraint moves to the new class. An interface isn't an option because these are Unity inspector fields.

The base loop then fills the three shared fields before calling initRow. The subclasses keep only their own add or accept button setup, and the doc comments change to match. The prefabs' serialized references to ico, nickName and grade probably survive, since the field names stay the same, but that needs a check in the editor. A test should confirm that both lists still show the same name and grade text and face as before, and that the add and accept buttons still get the player's ID.